In SystemSync, the local variable that holds the RefreshableLootBehavior for OxyRack, LootablePanel and CanisterRack props is named after a "refresh timer port", which none of these props is. The misleading name makes the sync code harder to read and maintain. It should be named for what it actually holds, with no change in behaviour.

In the switch case that covers OxyRack, LootablePanel and CanisterRack, the code fetches the RefreshableLootBehavior component from partProp. It then copies editorOnly_maxAmount, editorOnly_itemGiven, editorOnly_amountPerPull and editorOnly_requiredId into prop->data.refreshable. The local is called refreshTimerPortLootScript. That name probably came from copying another case, and it suggests a timer-port-specific script when the component is a general refreshable loot behaviour. I'm renaming it to refreshableLootScript so the name matches both the component type and the refreshable data field it fills.

This is a pure rename inside one case block. The variable is declared there, and the only uses are the four assignments that follow, so nothing else needs updating. I'm leaving the field assignments and the inverted-bit loop after them exactly as they are. There's no new behaviour to test. A compile plus any existing sync round-trip for these prop types should confirm that the same values still land in prop->data.refreshable.